The zone lookups in the Heureka API, such as finding the climate code for a coordinate, need shapefiles for climate zones, counties and coast that the repository does not ship. Nothing documents or checks how they fail, so we want tests that confirm they report which file is missing.

HeurekaZones.GetClimateCode reads its shapefile data while the type is first being set up, so a missing Klimat.shp does not come back as a plain error from the call. It reaches the caller as a TypeInitializationException, with a FileNotFoundException inside it. Nothing in the test suite covers this today. I want a test that pins down that behaviour: calling GetClimateCode with a sample coordinate (600000, 6600000) throws TypeInitializationException, its inner exception is a FileNotFoundException, and the message names Klimat.shp.

I check the inner exception's type and message rather than just the outer type. The outer TypeInitializationException alone would also be thrown if initialization broke for some unrelated reason. Asserting on the file name ties the test to the real cause. This fits beside the existing test classes, with a comment saying why the files are absent.

One caveat is that the type-initializer failure is cached for the process. Any later test touching HeurekaZones will probably see the same exception, which is fine here.